The start scene builder wires the same four sound settings (audio source, selection, confirm and cancel clips) into every menu page, but it does so unevenly. Some pages get a small helper, one near-identical copy per page type, while the main menu, the audio settings page and the quit confirmation repeat the four assignments inline. Adding a page or a sound means touching several places, and it is easy to miss one. The wiring should live in one place that every page uses, so each page gets the same sounds the same way.

Right now the builder has three overloads of Sounds, for MainMenuSettingsManager, HowToPlayManager and GraphicsSettingsManager, with identical bodies. Each sets audioSource, SelectionAudio, ConfirmAudio and CancelAudio. The main menu object, the audio settings page and the QuitConfirmManager skip the helper and spell out the same four lines inline. The duplication exists because these component classes all declare the same four fields but share no base class or interface. An overload can only take one concrete type, so every new page type either gets another overload or another inline copy.

I could add a shared interface or base class to the managers. That would keep compile-time checking, but it means editing each manager class in other files and maybe their inheritance, which is a bigger change than this builder cleanup needs. Instead I'll collapse the overloads into one Sounds that takes the page as dynamic, document that the pages share the fields under no common type, and route the main menu, audio and quit pages through it. The cost is that a misspelled or missing field now fails at runtime through the binder instead of at compile time. Dynamic also needs the Microsoft.CSharp runtime binder, and it is probably not supported under ahead-of-time targets such as IL2CPP. I still need to check the project's scripting backend and assembly references before relying on it.

A test should build the scene and assert that every page the builder creates has audioSource set to the shared source and the three clip fields set to Select, Confirm and Cancel. That covers the main menu, audio settings, quit confirm, and the settings, how-to-play and graphics pages. It also catches any page whose field names drift, since that would now surface only at runtime.